In the secret drawer stage, the five drawer buttons are built as bare sprites that do nothing when clicked. The player therefore can never enter the 2 5 3 1 4 sequence that reveals the hidden battery. Each button should report its own press to the secret drawer so the puzzle can be solved.

Right now each of the five buttons comes from Script<UI2DSprite> under secret.transform. That gives it a sprite for m_ButtonList and a collider, which stays disabled until the pocket is taken, but nothing calls back into the drawer. Enabling the colliders is pointless if the click has nowhere to go. The drawer presumably has per-button handlers. Judging by the naming, they are Button_1_On through Button_5_On, and I still need to check that those method names exist on the secret script. With the indices running 0 to 4, the target is "Button_" + (i + 1) + "_On". I'm also updating the comment to say that it is taking the pocket that frees the buttons.

I reuse the existing Button helper, the same one the pocket uses, and then Add<UI2DSprite>(). That way m_ButtonList still gets UI2DSprite references and the collider setup, which uses b.gameObject, stays the same. I need to confirm that Add returns the added component, so the list type stays correct. I also need to make sure Button doesn't already attach its own collider, which would clash with the Collider call. A test should show that each Button_i invokes the right handler, that the colliders start disabled, and that entering 2 5 3 1 4 shows the battery.